The repository entity doesn't record when the user last logged in to each repository. So at start-up the app can't tell which repository the user used most recently. It should remember the last login per repository so that the most recently used one can be picked automatically at start.

The repository entity in Selvivik.Entities holds connection details such as Password_Vault_Id, Vault_Password, AdditionalParameters and the connection string. Each field has a backing field and a property that raises OnPropertyChanged. Nothing on it says when it was last used, so start-up logic has nothing to sort on when choosing a default repository. I'll add a DateTime LastLogin in the same style, with a private _lastLogin field and a setter that notifies through OnPropertyChanged(() => LastLogin), so bound views refresh like they do for the other properties. Its doc comment will say the most recent one is selected at start.

Using a plain DateTime rather than a nullable one means a repository that was never logged in to holds DateTime.MinValue. It then naturally sorts last. The code that stamps the time on login, persists it, and picks the maximum at start still needs a look. A test should check that setting LastLogin raises PropertyChanged with that name, and that the latest value wins when choosing among repositories.